On the utility alarm page, if an alarm is sent to the watch with its switch off, and the user then turns the switch back on and sends again, the watch still gets the alarm as off. It should be sent as on, using the condition of the tab being shown, so that the watch, the home card and the reopened page all show the alarm as on.

When the send button is pressed, the handler shows the loading overlay. If mAlarmSwitch is off, it sets mChangeAlarmInfo.AlarmCondition to OFF. If the switch is on, it leaves the condition alone. The trouble is that OFF stays in mChangeAlarmInfo after the first send. Turning the switch back on and sending again therefore sends OFF a second time. Nothing restores a real condition unless the user also changes tab.

My fix is to add a branch for the case where the switch is on but the stored condition is still OFF. In that case I take the condition from whichever tab is visible, with mTabPage[1] visible giving index 1 and otherwise index 0, and pass that index through IndexToSetType. I could instead reset the condition in the toggle handler, but doing it at send time covers every path, however the switch came to be on. A condition that is already on is left alone, so tab choices the user made still hold. The test should send with the switch off, toggle it on, send again, and then check that the home card shows the alarm as on and the reopened page reads "Switch: on".